ADBManager gives callers no simple way to install or update an APK on the connected phone. Callers also have to seed a message variable before asking why an install failed. Tests and the phone-client screens need to install an app, check the result and read the installer's error text.

Right now ADBManager has status and uninstall helpers, but nothing that runs adb install. AnalyseInstallResult takes its message by ref, so every caller has to initialise a string it never reads. I want an update entry that always passes -r, because replacing the installed copy is what an update needs. The replace flag that callers pass for some models stays in the signature so their call sites still compile. It has no effect, which the doc comment will say. Install for a fresh app can simply delegate to update, since -r does no harm when nothing is installed. The path gets quoted so folders with spaces survive the command line.

Switching to out means message must be assigned on every path. I set it to empty first, so a successful result returns a defined value. Existing callers using ref will need to change to out, and that still needs a look. A test should install a sample APK and confirm the result is a success, feed uninstall output for a missing package and expect failure, and check that a Failure [INSTALL_FAILED_INSUFFICIENT_STORAGE] line maps to the storage-space message.